The chart rendering routine in the analysis widget updates its two line series and their value labels in two near-identical copies: one for when it is already on the UI thread and one wrapped in a dispatcher call. The copies have already drifted apart in their comments, and any future change to how series or labels update has to be made twice, which invites mismatched behaviour between timer-driven and UI-driven refreshes. I want a single update path for the series, replot and labels, with the visible behaviour left exactly as it is today.

Render starts with a guard: when IsUiThread is false, it calls Application.Current.Dispatcher.Invoke and re-enters Render with the same data and trade day. It probably returns right after that call, and I need to confirm this, because the whole cleanup depends on it. If it does, everything after the guard, including the axis setup and axisX.Ratios, already runs only on the dispatcher thread. Yet further down there is a second IsUiThread check. Its true branch sets lineSeries and lineSeries2 VisualData, calls chartCanvas.Replot, updates hgt_label and sgt_label DefaultData through Tools.TryGetAxisFormattableValueFromData, and calls SetDefaultData on both labels. Its else branch marshals the same work to the dispatcher again. After the guard that else branch cannot be reached, so it is dead code that only duplicates logic.

The cause is leftover layering. The outer guard sits above the inner branching, which repeats the same thread check. Only the live branch carries the explanatory comment about defaults being kept when no value is found. I could keep the inner check as a defensive measure, but that keeps the duplication the task is meant to remove, and it suggests a thread path that does not exist. Instead I will run the series, replot and label code once, unconditionally. I will move the thread-pool comment up to the early guard, where the marshalling actually happens, and widen it to mention the axis updates as well. The comment on label defaults stays with the label code.

The behaviour in edge cases must stay the same. When TryGetAxisFormattableValueFromData finds no value for a series, that label's DefaultData must be left unchanged. SetDefaultData must still be called for both labels afterwards. The hgt and sgt series stay independent, so a failure on one does not affect the other. Nothing else in the file should need to change, provided the guard really does return. If it does not, I have to add the return. Otherwise the remaining code would run on the thread-pool thread, touching UI objects off the dispatcher, and would also run a second time through the re-entered call.

A test should call Render from a background thread and from the UI thread with the same data, and confirm that both produce the same series data and label text. It should also check that a series with no value leaves the previous label default in place, and that each refresh replots once rather than twice.